FTER validation crashes on some inputs when it should report a validation result. A report with FTER16 or FTER17 answered and a part-period control row with an empty FTER88 throws a null reference exception in the part-period control rules. Counting that row as "not a part-period row" is the wanted behaviour. Similarly, an ABN that decimal parsing accepts but that holds non-digit characters, such as "1.234567890", throws in the ABN check instead of being rejected as invalid. Both cases should return the normal validation outcome so that malformed lodgements get messages instead of failing the whole run.

Three rules keyed on FTER16 and FTER17 each count the rows in PeriodDetailsControlOutsideAustraliaPartPeriodRPCollection whose FTER88 equals "ControlOutsideAustraliaPartPeriod". They do this by calling Equals on f.FTER88, so a row with a null FTER88 throws. The comment in the first rule even admits this. A null collection is already handled with the null-conditional and the fallback to zero. Only the per-row null is the problem.

The smallest fix is to reverse the comparison and call Equals on the literal, passing f.FTER88 as the argument. String.Equals with a null argument returns false, so such rows simply don't count, and the comparison stays ordinal and case-sensitive as before. I prefer this to adding a separate null check inside the lambda or switching to string.Equals(a, b), because it keeps the three rules identical and readable. I'll apply it in all three places and update the comment so it says a null FTER88 does not count.

In the ABN check, decimal.TryParse accepts decimal points, signs and possibly other formatting, and the digits are later fed to int.Parse. A string like "1.234567890" passes the first gate and then throws, when it should return true (invalid). I'll reject any character outside '0' to '9' in the same early-return condition, after the Trim. That turns those inputs into an ordinary invalid result. It does not change anything for well-formed all-digit ABNs, which pass both tests as before. The existing comment refers to the TAN having the same issue. That routine probably needs the same treatment, but I'll check it separately rather than assume. Any() needs System.Linq, which the file already uses for Count.

Tests should cover several cases. A collection containing a row with null FTER88 must not throw under FTER16 true, FTER16 false and FTER17 true, and it must count as zero. A lower-case "controloutsideaustraliapartperiod" must still not count. A null collection still counts zero. For the ABN, "1.234567890", "-1234567890" and an embedded space must return true without throwing, and a valid eleven-digit ABN must keep its previous outcome.